In the card texture setup, the variable that selects a suit's slice of the card texture is named `y`. It is actually used as a horizontal offset. The name misleads anyone reading or editing the code. It should describe its real role, and rendering must not change at all.

The method works out a rank index and a default dark colour. It then switches on the suit to set `y` to 0 for hearts, 1 for diamonds, 2 for clubs and 3 for spades, turning the colour red for hearts and diamonds. Finally it sets `materialCard.mainTextureOffset` to `new Vector2(y*step, 0)`. So `y` drives the X component of the offset, not the Y. It picks a column of the texture, and the Y offset stays 0. The name invites someone to "fix" it into the wrong axis.

I'll rename the local to `column` in the switch arms and in the offset expression and touch nothing else. The values, colour handling, `step` and texture load all stay as they are. The variable is local, so no other code depends on it. A test, if any, only needs to confirm that each suit still gives the same offset as before, for example clubs at 2*step horizontally with Y at 0.